Nothing checks what the repositories preferences page reports as "modified" when its vault list matches what the providers have registered. The page's own modified flag should come back unchanged in that case. Without a test, a regression could silently mark clean pages dirty or drop real edits.

PreferencesRepositoryService.GetModified takes the page's repository list plus the base form's modified flag. It probably reports a change when the vaults differ from the registered ones and otherwise falls back to the flag. The tests cover imported settings and the metadata cache, but not this fallback. I want a test that pins down both sides: the flag passes through when true and stays false when false. A test that only checks true could be passed by code that always returns true.

For the setup I take the simplest case where the vaults match. A single loaded provider reports RegisteredDesignVaultCount as 0, and the page passes an empty repository list. I fake IVcsProvider and IVcsProviderManager with HostFake, and answer only get_LoadedProviders and the vault count. DXP.GlobalVars.Client needs a HostClient writing to TextWriter.Null, since the service probably reaches through it. No production code needs to change.